The return-code constants for the device-service session steps are spelled MIBM instead of MBIM, and a comment says the misspelling is kept as-is. Anyone searching the code or matching error codes by the protocol's real name misses them. Correct the spelling everywhere they are used.

The return-code class defines four constants for the device-service session: open fail at 33, execute fail at 34, execute status error at 35 and close fail at 36. All four carry the MIBM prefix, and the doc comment says the names are used as they stand. That prefix is a transposition of MBIM, the name of the protocol these steps talk to. I want the names right rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same code and keep the typo in use. So I rename all four and rewrite the comment to simply say the MBIM codes cover the session steps.

The numeric values 33 to 36 stay exactly as they are. Anything that reports or compares raw exit codes keeps working. Every reference has to move to the new names. One is the retry path that checks execRet against the execute-status-error code and retries while currentCount is below retryCount. Other callers probably exist and need a project-wide search before this will build. A test should pin the four values to 33 through 36 and confirm the status-error return still triggers the retry.